Walking around the level today is silent: there are no footsteps, whatever the floor underfoot. A first-time player's first game also never shows the keys hint, because the hint object in the entrance block has nothing to draw. The entrance block only opens to the front, so nothing can attach behind it. Wanted: footsteps that sound like the floor (concrete, dirt or water), a keys hint that appears only in a new player's first game, and an entrance that connects at both ends.

In the scene builder the player gets an AudioSource and a bare PlayerController, with no sound lists attached. PlayerController is gaining concrete, dirt and water step lists, from which it picks a clip each step length walked. So here I fill each list with Sounds("stepConcrete"/"stepDirt"/"stepWater", 3, 0.5f). I do it at build time rather than loading clips inside the controller, which keeps asset wiring in one place with the other Sounds calls. An empty list would break Step's random pick, so all three must be set.

The entrance block creates "TutorialKeys" and deactivates it, but it has no GUITexture, so even once something enables it nothing is drawn. I give it a GUITexture using Tex("tutorialKeys") and keep it inactive. The options scene now makes a persistent "Tutorial" object that marks the first game. Whatever enables the hint probably keys off that object, and that logic still needs a look in the other code. The entrance's Openings entry lists only FRONT. I make it FRONT and BACK, both Normal, like "straight", so generation can chain blocks on either side.

Tests should pin three things. First, walking on dirt, water and then concrete logs only "step" sounds of that floor. Second, a new player going through Continue, Start game and Proceed sees "{texture tutorialKeys}". Third, a retry from the game-over level does not show it. The menu test also moves sensitivity saving to Continue, which the controller now reads.